The entity classes in the Definition namespace, t_disease_treatment among them, still depend on the Entity Framework types that live in System.Data.Objects.DataClasses. That namespace belongs to the EF version bundled with the .NET Framework. The project is moving to the Entity Framework package, which keeps these types in System.Data.Entity.Core.Objects.DataClasses. Until every entity refers to the package types, the classes either won't compile against the package or will conflict with entities that were already moved. t_disease_treatment should build and behave exactly as it does now, but on the new EF types.

Today t_disease_treatment is marked with EdmEntityTypeAttribute in the dentistryModel namespace and derives from EntityObject. Its properties DiseaseTreatmentID, DiseaseTreatmentName and Notes carry EdmScalarPropertyAttribute. All of these names are written fully qualified with global::System.Data.Objects.DataClasses. The setters store values through StructuralObject.SetValidValue, reached by the same path. The ID setter calls it with only the value. The name setter passes false for nullability, so a null name throws. Notes passes true, so null is allowed.

The problem is that the whole project is moving to the EF package, and that package puts these same types under System.Data.Entity.Core.Objects.DataClasses. The old names point at the framework's System.Data.Entity assembly. Other entities are already being moved: t_insure_type in both the Definition and Patient namespaces, and the new t_bophan class. If this file stays behind, the model holds a mix of base classes from two different EF stacks. One context can't materialize both, and the build probably breaks once the old assembly reference is dropped.

The file writes global:: prefixes on every use instead of using directives. I'll keep that style and only swap the namespace segment. The new t_bophan uses a using directive with short names, and rewriting this file that way would be tempting. But keeping the fully qualified form makes the edit a clean namespace swap. It also leaves the comments, the key-change guard on DiseaseTreatmentID and the factory method region as they are. Regenerating the file from a template is the other route. It would risk dropping the hand-written comments about null handling, so I'd rather not do that here.

I need to check that the behaviour really carries over. In the package, SetValidValue still has the overloads taking a value alone and a value plus an isNullable flag. The nullable semantics for DiseaseTreatmentName (false) and Notes (true) should stay the same. ReportPropertyChanging and ReportPropertyChanged are inherited from the new EntityObject and keep their string-name signatures. EntityKeyProperty and IsNullable on the scalar attribute map one to one.

Beyond this class, every remaining reference to System.Data.Objects in the project still needs a look. That covers any relationship attributes in the EDM metadata region, the ObjectContext subclass, any uses of ObjectQuery or EntityKey, and the project references. The old System.Data.Entity framework reference should go in favour of the EntityFramework package. Otherwise ambiguous-type errors may turn up wherever both namespaces are imported. The EDMX code generation setting probably also needs updating, so that the next regeneration doesn't bring the old namespace back.

A test should create a t_disease_treatment through its factory method, attach it to the context built on the new stack, and query it back. That pins down that the entity type maps to dentistryModel.t_disease_treatment. The test should also assert that setting DiseaseTreatmentName to null still throws, and that setting Notes to null is accepted and persisted as a database null. Both are behaviours that a migration mistake in the nullable flag would silently change.